When the block count is limited to a search region, an insert that sits inside another block is tested against the region at its position in the block's own coordinates, not at its position in the drawing. A nested door can then be counted when it lies outside the region, or missed when it lies inside. The region check should use the insert's actual place in the drawing.

When a matching insert is found, the code takes insert.BoundingBox.MidPoint and checks it against SearchRegion.BoundingBox. Only after that does it map the point through render.CurrentMatrix and m_Doc.View2WorldMatrix for AddElement. For a top-level insert the render matrix probably adds nothing, so nobody noticed. For an insert nested in a block, the bounding box is in the block's coordinates, so the region test looks at the wrong place. The stored point is already in world coordinates, so the fix is to transform first and then use the same world point for both the region test and AddElement. I would rather not transform the region into local coordinates, because that would have to be done for every insert.

A test should add a Bath block containing a Door at 1,1, inserted at 5,0. The door's local 1,1 falls inside a region drawn from 0,0 to 6,8, but its real position at about 6,1 lies to the right of that region. With the region set, the located handles should stay at 28 to 31. Once the region is cleared, the count should rise by one to six.